Local variable names across the MG4ArcGIS code copy interface and type names with odd capitalisation, such as iDataElement, iDEFolder, gPValue, uID and cOMException. They read poorly and differ from usual C# camelCase. Rename them to plain, readable local names without changing behaviour.

In GetFolder, the locals iDataElement and iDEFolder just echo the interface names with a lowercased first letter. That gives awkward forms that are hard to read. I rename them to dataElement and ideFolder, and I update the comment above them, which names the variable that ends up null. The logic stays exactly as it is. The value is cast with "as" and not checked, so a non-folder value still makes the CatalogPath access throw NullReferenceException. Fixing that is a separate concern, and folding it into a rename would blur the change.

The same naming pattern appears elsewhere, so I apply the same style there. gPValue becomes fileValue, uID becomes uid, and each cOMException catch variable becomes comException, including the ones passed as the inner exception to GPException. These are all locals, so there is no effect on callers. The compiler catching any missed reference is the main check. Existing behaviour tests should pass unchanged.